The match level that the scene builder produces cannot be played yet. The NPC and item placements stay switched off, so no zombie or pickup ever spawns. Mouse clicks and thrown grenades have no ground to land on, and NPCs have no body to click or shoot. The effects, blips, indicators, shop window, dialogue answers and chat input are left as empty defaults. The level should run as a real match for a joining guest. It must be possible to walk, shoot an NPC until it dies and drops loot, talk to the trader and guard, use the shop, and chat. These unit tests need it.

Right now the builder creates GameArea with only its outer bounds. The Placements parent is deactivated on purpose, because NPCPlacement.init and ItemPlacement.spawnItem were shells. Those now have bodies, so I can stop deactivating the parent and give the level real content. I'll move the first NPCPlacement to (20, 0, 20), probably to leave space near the origin for the trader and guard. The ItemPlacement gets an itemID (2210) so it spawns something concrete. I'll also add one SubGameArea at (60, 0, 60) with two zombies, so the zombie spawning path is exercised too.

The input tests send Move and Turn positions and target CUIDs through recieveInputData. For a click to resolve, the mouse ray needs something to meet. I'll add a 400 by 400 "Ground" collider, centered at y −0.5 and one unit thick, so its top sits at y 0. NPCs need a hit volume as well, so every unit that is not a UnitPlayer gets a 1×2×1 collider centered at y 1. The local player gets none, because it would block the ray. Because the body now exists before the UnitAI branch runs, real_collider has to use GetComponent rather than AddComponent. Otherwise the AI would end up with two colliders and the ragdoll swap would hide only one of them.

Several prefabs that Fill leaves empty need explicit parts. GameFX gets Explosion and Dust effects, a Bullet projectile and a Muzzle flash, each effect carrying ParticleFX. ElementCube and the 32 resource prefabs get a Rigidbody, since drops and thrown objects are physical. The Blip prefab gets an Image per UIBlip.Type name plus UIAnimate, and the indicator icon gets an Image per IndicatorIcon name. The experience, wear, health and armor bars each get their sprite and a CanvasGroup. I'll hide the experience bar. The minimap camera is placed 50 up, looking straight down, and wired into GameUI.

Dialogue and the shop are too large to keep inline. I'll move them into their own Scenes helpers. Dialogue sets the standard answers, which go by position, and the dialogue IDs. DialoguePlacements adds the trader and guard under the same Placements parent. Shop arranges the shop canvases and buttons, and it must run last because it looks up the UIShop and GameUI objects already created. The HUD also gets a "BUY CREDITS" button.

A few wiring fixes come with this. GameMenuLevel.canvasMain should fade the actual HUD, clientUI[0], instead of a dummy group. menu_cg becomes its own panel under canvasMenu so the menu buttons sit in it. The message row prefab needs a RectTransform and TextMeshProUGUI, which PrefabOf would not give it. The chat input needs an InputListener whose submit calls box.repeat with the typed text. Mission and objective prefabs need a CanvasGroup and UIAnimate so they can fade.

The tests should pin the behaviour that depends on all this. A crouched Move must leave the player in place, while a normal Move walks to within half a unit of the target and returns to Idle. A Turn toward (20, 0, 8) should face about 90 degrees without moving. Shooting the placement's zombie with the pistol must kill it, drop loot and pay XP. That in turn needs the NPC's body collider and the active placements to work.